The text-data loading test only covers English. When the game's language is set to Japanese, the text data should be read from the Japanese blueprint set rather than the default one. Nothing checks this today, so a Japanese player could silently get English tables or a broken load.

Right now TextDataLoadsEveryTableFromBlueprints is a plain Fact. It loads the scene, takes the TextDataScript off the "TextData" object and checks a handful of table values, like EXP[2] being 250 and FoodName[32] being "Donut". It never varies the language, so the choice between Blueprints and Blueprints_JA is never exercised. I'm turning it into a Theory with English and Japanese cases. Each case sets StandIn.Settings.Language before loading and puts it back to "English" in a finally block, so a failing load can't leave the setting changed for later tests.

The test should pin down that BluePrintPath is "Blueprints_JA" for Japanese and "Blueprints" otherwise, and that Game.NoErrors holds in both cases. The existing value assertions run for both languages. That assumes those numbers and names are the same in the Japanese tables, which is probably true for EXP but I still need to check it for FoodName. Other tests that hardcode a bundle-specific product prefix probably need to stop depending on the default BundleId, which is why the store test moves to TSGame.GetIAPProductIDPrefix().